The test for the "fail all tiles in one turn" achievement only works by rewriting the Dinnamite prefab's primary, secondary and special points to 2 at run time, then restoring them in a finally block. Mutating shared prefab state inside a test is fragile. If the restore is skipped, or other tests run alongside it, later tests can see altered fighter data. The test should run against a fighter whose real data already leaves ten tiles outside its patterns, with no prefab tampering.

Right now ATurnOfTenFailedTilesReportsItsAchievement looks up the Dinnamite Character prefab and saves its three point values. It sets all three to 2, starts a game as Dinnamite, taps every tile of the 16 that is not in Patterns(), and checks that FAIL_ALL_ONE_TURN progresses to 100 and that PERFECT_ONE_TURN does not appear. A finally block puts the values back. The reason for all this is that the test needs ten missed tiles, and Dinnamite's real patterns cover too many tiles. Writing to a prefab from a test is global state. It leaks if anything goes wrong before the finally block runs, and it hides the requirement inside the test.

Instead I give one fighter real data that meets the requirement. X-Raptor's primary, secondary and special become 2, 2 and 2 in the Prefabs fighter table, and the test starts with PlayerCharacterType=XRaptor. The body then becomes a plain sequence: wait, compute the patterns, tap the rest, assert. I reword the comment so it says why X-Raptor was chosen. This changes X-Raptor's gameplay data, so I probably need to check other tests and balance assumptions that depend on its old 3/3/5 values. The assertions themselves stay the same: progress 100 on the fail achievement and no perfect-turn report.